The test helper that opens the guidance screen from home only works when the home card is already showing and the before-start screen is ready to be tapped. When another card is up (account, device or task records), or the before-start screen is still loading, or it closes on its own, the helper clicks the wrong thing or waits forever. New launcher-start tests leave home in varied states. This helper needs to reach guidance reliably from any of them, the way a user would.

Today GuidanceScreen calls Home(), then right away looks up StartNaviFormActivityBtn on the home activity and clicks it. Next it waits for BeforeStartNaviFormActivity to be on top and clicks its StartNaviFormButton. The button lookup assumes the home card is the current fragment. After other tests switch home to another card, that view may be missing, and FindViewById would probably return null. The before-start screen has a similar gap. It may still be loading, showing StartNaviFormButtonProgress, when the click lands. Or it may have nothing to show and close by itself, in which case waiting for it as the top activity never succeeds.

I plan to model what a user does instead. If home.HomeFragment is null, I swap in a new HomeFragment once, as the back button would. Then I wait until the button is found on that fragment's view. For the second step, a single WaitFor loop ends on NaviFormActivity being on top. Along the way it clicks the start button at most once, and only when a BeforeStartNaviFormActivity is on top and its progress indicator is Invisible. That way the path where the screen closes without a tap works too. The back and started flags keep the fragment swap and the click from repeating on each poll.

Calling PerformClick on the fragment's view has to happen on the main thread, so it goes through OnMain. The fragment swap happens inside the WaitFor predicate, and I still need to check which thread that predicate runs on. Adding Android.Views gives access to ViewStates. To test this, call GuidanceScreen with home on a non-home card, and also in the case where the before-start screen has nothing to show. Both should end on NaviFormActivity.